The three public methods on Master that Star calls have names that say nothing: starMaster, starMaster2 and starMaster3. Their parameters, Num and Cum, are also meaningless, and Cum reads badly. A reader of Star cannot tell which call only records a star value and which ones run the match checks. The methods and their parameters should get descriptive names that match the terms Star already uses, and every caller should be updated. Behaviour must stay exactly the same.

Today Master exposes three methods that all take a slot index and a value and write it into Number. starMaster2 only stores the value. starMaster stores it, logs it, and then checks slots. If slots 0–5 all match, both side animators and the heart fire. Otherwise, if 0–2 match and the index is 0–2, only the sides fire, and if 3–5 match and the index is 3–5, only the heart shakes. starMaster3 stores the value and compares only slots 6 and 7. Callers must remember which numbered variant does what. The parameter names hide the fact that they are Star's own myNumber and starNumber.

I am renaming the methods to recordStar, checkStars and checkHighStars. I am also renaming the parameters to myNumber and starNumber so both sides of the call read the same way. An alternative would be to fold the methods into one entry point driven by a flag, since Star already branches on high. That would change the call structure and how the logic is laid out, and I only want a rename. So each method body stays as it is apart from the identifiers. That includes the Debug.Log format and the index range checks. I am also updating the explanatory comment, which mentions Num, so it refers to myNumber.

Star calls these methods in three places: Start and one other path call the record-only method, and buttonStar picks between the check variants on high. All three call sites need the new names. I should also search the project for any other references to the old names, such as inspector events or SendMessage strings, because those would not show up as compile errors. Since the logic does not change, a test should only confirm the same results as before: the record call writes Number[myNumber] without triggering animations, and the two check methods fire the same animators for the same slot patterns.